The object info panel shows the wrong position, orientation and scale when a mirror instance (for example one made with Create Mirror Instance_X) is selected. It reports the source object's transform and not the instance's own. The panel should describe the selected object's actual placement and mirror.

Right now the panel breaks the selection down with DecomposeObjectMatrix(ch.CharacterObject.BaseMatrix, ...). For an ordinary object that is fine. For an instance, BaseMatrix probably doesn't include the instance's own transform, so the panel reads out numbers that don't match where the instance is drawn. The bounds are then computed from ObjectWorldPoints(ch) rotated by those same angles, so the size fields are off as well. The holder's ObjectMatrix looks like the matrix that describes the selected object as it really sits in the scene. I'll use it here, and also for the local-orientation gizmo, which normalizes the same BaseMatrix today.

One thing still needs a check: ObjectWorldPoints gets instance vertex positions from ComputeWorldPosition, which ignores the instance transform. Its vertices need their own world position: the source vertex mapped out of the source object's matrix, with the source's vScale kept, and into the InstanceTransformMatrix. The OBJ export should also write a de-instanced copy of the instance and not skip it. A test should make a mirror instance of a box at x = 200 and poke a face in the source. It should then check that exporting the instance gives 9 vertices with x values of -250, -200 and -150, and that Deinstance produces an editable mesh.